When a test's race is recorded as "Other", it is currently converted into the Aboriginal/Torres Strait Islander category on the scheduled test. This misreports patient demographics. "Other" should stay as "Other" after the conversion, while the Aboriginal and Torres Strait Islander values keep mapping as they do now.

The switch that maps SolsaRix.Test.RaceEnum onto ScheduledTest.RaceEnum groups ATSI, Aboroginal, TSI and Other as case labels that fall through to one assignment, AboriginalTorresStraitIslander. Other sits inside that group, so every "Other" record is relabelled as Indigenous. That looks like a grouping slip, not a deliberate choice. The fix is to pull Other out of the group and give it its own case that assigns ScheduledTest.RaceEnum.Other. I would rather not leave it to a default branch, because the mapping should be explicit like the others. The three Indigenous labels keep their shared assignment and break.

I still need to confirm that ScheduledTest.RaceEnum has an Other member. If it does not, it has to be added. Anything downstream that persists or reports this value should also accept it. A test should check that Other maps to Other, that ATSI, Aboroginal and TSI still map to AboriginalTorresStraitIslander, and that Maori still maps to MaoriPasifika.